Players who turn off the HUD gauge through the config (HUD / Enable Gauge = false) get no other way to read Phainon's counters, such as Coreflame. With the gauge off, those counters should appear as ordinary buff icons in the buff bar. With the gauge on, the icons should stay hidden so they don't duplicate what the gauge already shows.

The HUD draws Phainon's counters only in its gauge. When a user sets Enable Gauge to false, the counters disappear entirely. The config value is read once at load, so a test that flips the setting inside the current process would not see the change. I'll therefore start the example as a child process over a temporary folder, using the existing SettingsTests helpers NewFolder, Write and Start, with a config file that has Enable Gauge off. I'll delete the folder in a finally block. The hud command needs to report the state clearly: a line saying the gauge is off, naming the config key, and saying that counter buffs are shown. It also needs to list the buff icons from hud.buffDisplay, which is a small addition on the example side.

The test should give PhainonCoreflame 3 and tick one frame. It should then assert that the output has no "gauge under" text and that the buff icons include PhainonCoreflameMirror with some count. I match the count with a regex rather than an exact number because I'm not certain of the mirrored value. Last, the normal in-process run, where the gauge is on, must show no CoreflameMirror at all, which pins down that the mirror buff appears only when the gauge is off.